The control-type enumeration lists only the basic editors and languages up to CSS. The control field and detail view need to tell apart number, date-part and list inputs, the code and markdown editors, and grid and relation controls, so those kinds must exist as values.

The enumeration ends at JavaScript, Sql, CSharp and CSS. It has no values for spin, percent, currency, zip or EAN/UPC inputs, for month, year and month-year parts, or for list, list-box and list-button editors. It also lacks phone and email lists, markdown, a code editor, a data grid and the business-entity relation control. So the control field cannot branch on them. I append the new members after CSS rather than inserting them among the existing ones. That way, if these values are ever stored or compared as integers, which I still need to check, the existing members keep their positions.

Some names are odd, such as Data_Grid with an underscore and the long BusinessEntityRelationCompleteControl. Why they take that form is unclear, so I keep them exactly as given. The code-editor kind is now CodeEditor, so the field's check for insert-text on eControlType.Code, which is probably this enumeration, has to compare against CodeEditor. The detail-view switches and any other place that matches control types still need a look. A test should confirm that the existing members keep their values and that each new name parses.